The grid layout form and the HD208 log import form depend on file-level imports of System.IO and System.Text and use bare names such as File, Encoding and StringBuilder. As the HD208 end-device setup form goes into the project, I want these forms to name the framework types they use without relying on those imports, so that a short name can't bind to a different type later. The saved column, device and group files and the log import must keep working exactly as they do now.

Right now the layout form reads each list with File.Exists and File.ReadAllLines as UTF-8, trimming lines and skipping blank ones. Button_Apply_Click builds the checked columns, devices and groups into three StringBuilders and writes them with File.WriteAllText to the SetupView, DevicesList and GroupsList files, again as UTF-8. All of this only works because the top of the file imports System.IO and System.Text. The log import form likewise imports System.IO only to call File.ReadAllText before passing the text to FormFTP_Server.Parsing_DumpMemory. Short names like File or Encoding resolve through those imports. Whether anything in the project already competes with them still needs a look. I'd rather these two forms not depend on that at all.

I'll drop the imports and write System.IO.File, System.Text.Encoding and System.Text.StringBuilder where they are used. I could use alias imports, or keep the imports and rename any clashing project member. But there are only a handful of call sites, and full qualification makes each line state plainly which type it means, whatever else gets added to the project. It also matches how the new HD208 setup form is being written, with no imports block.

Behaviour must not change. The same file names come from NomeFile, the same UTF-8 encoding is used on both read and write, and the same trim and blank-line filtering applies. The CRLF-joined output stays the same, and so does the import counter in the log form. The only visible check is that the project builds and that saving a layout, reopening the form, and importing a .log or .lg file still give identical results. A useful test would write the three lists and read them back through LeggiRighe, confirming they come back unchanged.